When the workstation starts the conversion program through Shell under Mono, the automated conversion fails to produce the board database. The quotes around the comma-separated values get dropped, and the backslash-separated program path may stop the child finding its libraries. Starting it the way 013's DoAppStart does should work unattended and write the board file.

Today frmDorrovel passes AppString, or sAppString joined to the arguments by a single space, straight to Shell with Wait set to True. Under Mono that path keeps its backslashes, so the started program probably cannot find the libraries beside it. Shell also hands the quoted, comma-separated values on without their quotes, and ParseParameters splits on the quote character. Without quotes the array it builds is not what the code after the split expects, and the automated run never reaches the conversion. I fix the path by replacing backslashes with Path.DirectorySeparatorChar, which does nothing on Windows. In ParseParameters I put the quotes back only when the string contains none, wrapping it and turning every comma into quote-comma-quote. A value that contains a comma itself would still split wrongly, but the quoted Windows form is left alone.

The test launches PelveTro.exe through Shell exactly as DoAppStart does, with a timeout of 90000. It asserts that ConversionDBName equals the MDB path and that the Board table's Name is PSU. The skipped prober scan test can probably be enabled again, since this may be the same launch problem.